The scene setup methods in the Host namespace each declare their own local helper for creating a named GameObject under an optional parent. The DiseasePlayer setup does this too. These near-identical copies should go, and every scene setup should use one shared helper so they stay in step.

Right now DiseasePlayer declares a local function, Child(name, parent), which makes a new GameObject and, when a parent is given, calls SetParent(parent, false). It then uses Child to create the three DPlayer_UILayer objects under DPlayer_Canvas. DiseaseGuide has a matching local Obj. There is also a Node(name, parent, position) method in one of the other setup files that does the same plus an optional local position. The cause is plain duplication: each setup grew its own copy.

Host looks like a partial class, so I am moving Node next to the scene registration code. From there every setup method can reach it. Then I delete Child here and call Node(layer, canvas.transform). I leave the position argument at its default of null, so the behaviour is the same as before: same names, same parenting, and localPosition untouched. A test should check that the three layer objects end up as children of DPlayer_Canvas.